The project-selection wizard page still derives from the old UI widget base, while the other wizard widgets are moving to the shared widget core in the designers library. It should use that same base so all pages behave consistently and the old base can be retired.

IBMVSSelectProjWidget lists open projects of the kind in projType, stores the chosen name under USERSELECTION_FILE, and uses a DropDownList so only listed names can be picked. It currently inherits from IBMVSBaseUIWidget, which it finds through the file's using directives. The summary page, the show-generated-code button and the DB2 foreign key widget are all being rebased onto IBM.Data.Tools.GUI.Designers.IBMVSWidgetCore, so this page should follow.

I write the base class fully qualified instead of relying on a bare name. The file imports both IBM.Data.Tools.GUI.Designers and IBM.Data.Tools.db2vcmui.nongui.utilities at file level, and a bare name could be ambiguous between them. I also move the utilities using inside the namespace block, so its names take precedence for lookups in this namespace, as other files are doing. Anything the page overrides or calls on the old base needs a check against the new base. A test should confirm the project still builds, the page still lists only matching projects, and the chosen name is still written under USERSELECTION_FILE.